Stopping the wheel's live view does not actually release the device until the wheel sends another event. Until that happens, the force-feedback test cannot reliably get its events through to the wheel. Stop should close the device promptly, so that the force-feedback test works right after the live view is stopped.

The reader loop in Wheel runs while `_open == stream` and calls `stream.ReadExactly(ev)`. That read blocks until the kernel delivers an input event. When Stop swaps `_open`, the loop does not notice until a read returns, so the thread keeps holding the device. The test rewrite points the same way: after `wheel.stop`, the force-feedback stub's output is expected to reach the wheel. With the reader still parked on the device, that is probably what was getting in the way.

I want the loop to wake on its own. I'll call libc `poll` on the stream's file descriptor with POLLIN and a 200 ms timeout. On a timeout or an error (a return of zero or less) the loop goes back and rechecks `_open`. Only a positive return from poll leads to a read. Making the file non-blocking would mean handling partial reads instead of keeping ReadExactly, so poll is the simpler fit. The test should stop the live view, run `--ff`, assert that both FF_AUTOCENTER lines arrive, and confirm the wheel still has exactly four events.